Two helpers used during FAB import give wrong answers. When it searches for a host object in an outline, the search returns any host element in the document, even one nowhere near the outline. When it reads a cable tray fitting's part type, it reads the wrong family parameter. The result is that fittings can end up attached to the wrong wall, or classified with the wrong part type. Both helpers should return the correct answer, and tests should keep them correct.

In lookForHostObject, the bounding box filters are built inside try blocks and stored in locals that are never used afterward. The collector is filtered only by the HostObject class filter. It also calls ToElements once for nothing before iterating. The result is that the first host in the document wins no matter where the outline is. My fix is to declare one ElementFilter before the try blocks. Each try assigns it: BoundingBoxIntersectsFilter first, and BoundingBoxIsInsideFilter if that throws. The iterator then chains WherePasses for both the type filter and the bound filter, and the unused ToElements call goes away. The innermost catch still needs a look, because boundFilter has to be definitely assigned or the method has to leave on that path. getCableTrayPartType reads FABRICATION_PART_ANGLE_AUTO from the family. The part type actually lives in FAMILY_CONTENT_PART_TYPE, so I'm switching to that.

Both methods are public static methods of RevitUtils, and the test calls them through reflection on the RevitUtils type. lookForHostObject reads ImportCmd.ActiveDocument, so the test sets it directly. The test builds a model with two walls, one at x 0–1 and one at x 20–21, plus an instance of a cable tray elbow family whose part type is CableTrayElbow. It sets ImportCmd.ActiveDocument for the duration of the test and clears it in a finally block. The test should pin down two things. An outline that covers only the second wall must return w2 and not the first host in the document. The elbow must report PartType.CableTrayElbow.